When saving customer info with "Save and Continue" fails with an exception, the error is logged, but the form still moves on to the summary screen. The user then assumes the data was saved when it was not. If the save fails, the user should stay on the current page.

The Save and Continue handler, cmdJALVOTIXSaveandContinue_Click, calls VerifyAndSaveCustomerInfo. It then opens IXTEVELSchLKSumm only when blnErrFlag is false. Inside VerifyAndSaveCustomerInfo, the catch around the save hands the exception message to BraneNo.JALVOTIXStoreException and does nothing else. blnErrFlag is therefore driven only by validation. The existing comment in the handler says so outright: a failed save still goes on to the summary.

The smallest fix is to set blnErrFlag to true in that catch and keep logging as before. The flag is already the handler's only gate, so no new signalling is needed, and I update the comment to match. I should check that validation resets blnErrFlag to false at the start of each run. Otherwise one failed save would block every later attempt, and it is probably reset already, since validation depends on it. A test should force the save to throw and assert that the summary form is not opened and the exception is still logged. A second case should check that a clean save still navigates.